The networked-play tests drive each game process through their own private helper: writing typed commands, reading back `screen` reports and watching the log on standard error. The AI-match tests in another file carry a second, separate copy of the same logic, and the two have already drifted in how they read screens, wait and time out. I want both suites to drive a running game the same way, from one shared piece of test code, so that a fix or improvement to screen reading or log waiting reaches every test at once. Test behaviour should otherwise stay the same.

Right now this file defines a nested `Online` class. It holds the `Process` plus two `StringBuilder`s: one for screen output, one for the log. It has `Send`, a `Screen(check, timeout)` that polls by sending `screen` and comparing the number of "end of screen" matches found by regex over the whole output, and a `WaitLog`. `Launch` takes the two builders from the caller, hooks the output and error events, and starts reading. The JSON-driven `Harness` class repeats part of this. It keeps its own `LogText` builder, gets a throwaway `StringBuilder` for output, and in one test writes to `StandardInput` by hand and polls the log in a loop of its own.

A shared `PlayerSession` now lives beside `PlayerHarness`. It starts the process from a persistent folder and arguments, captures output and log, and offers `Send`, `Screen`, `WaitFor` and `WaitLog`. The AI-match `Game` class is becoming a subclass of it. This file should use the same type so there is only one implementation. I could keep `Online` as a thin wrapper around `PlayerSession`, but that leaves a second vocabulary (`Screen(check)` next to `WaitFor(check)`) for no gain. I will drop `Online` entirely and use `PlayerSession` directly.

`Launch` becomes simpler. It builds the argument list as before, constructs a `PlayerSession`, records its `Process` in `processes` so cleanup still kills it, and returns the session. It no longer takes builders. `StartPlayer` becomes a one-line call to it. The resume test, which used to build an `Online` by hand and assign its `Process`, just calls `Launch("b", "user-b")`. For `Harness`, I replace `Process` and `LogText` with a `Player` field and expose `Process` and `Log` as pass-throughs. That keeps its existing callers (`WaitForExit`, `ExitCode`, `State`, `Command`) unchanged. The one place that locked `LogText` to read it in `Assert.Fail` now reads `Log`, and the final `DoesNotContain("[Exception]")` check reads `h.Log`. Once that happens, `System.Text` is no longer needed in this file.

The semantics are not identical, so I have to check the edge cases. The old `Online.Screen(check)` slept 150 ms between attempts. `WaitFor` instead sends `wait 10` between screens, which advances frames and does not depend on wall-clock pacing. That should be fine, and probably better for turn clocks. The old `Screen` defaulted to `Wait`, while `WaitFor` defaults to 60000. To keep each wait's budget unchanged, I pass `Wait` explicitly on every call. `WaitLog` in the new type defaults to 30000 rather than `Wait`. The 45000 call for the grace-turn log stays explicit. The others, such as `WaitingOpponent`, `snapshot_applied` and the rematch epoch lines, will now use the shared default, which I should confirm is generous enough. One more difference: the new `Screen` fails fast if the process has exited, whereas the old one kept looping until the timeout. That gives clearer failures and is no loss.

In the lag test, the hand-written `WriteLine("click buttonConced")` becomes `master.Player.Send(...)`. The manual stopwatch loop waiting for `reason=state_hash_mismatch` becomes `late.Player.WaitLog(..., Wait)`. `WaitLog` already asserts that the text appeared, so the trailing `Assert.Contains` for that reason is redundant and can go. The assertion on the "Master 拒绝操作" line stays.

No new tests are needed. The existing ones are the check: menu matchmaking and cancel, the synced match with clock and concede, the rematch in the same room, resume by ticket and grace forfeit, and the harness scenarios. All of them should pass unchanged in what they assert. If any fails after this, it is most likely a timeout budget that moved with the new defaults, and that is where I would look first.